SoundTracker's null checks are hard to read. Every comparison against a Unity object, whether it is the singleton Instance, the stage hint controller, the player transform, or each emitter, is written with explicit Object casts on both sides. A local variable in ResolvePlayer is also named gameObject, which hides the component's own property. The class should read like ordinary Unity code. Its behaviour must not change: destroyed objects still count as null, a duplicate tracker still removes only itself, and dead emitters are still pruned. A future edit should not trip over the local variable's name.

Right now SoundTracker casts both operands to Object before comparing them in every null or identity check. It does this in Awake's duplicate-instance guard, in the stageHintController fallback, in Update's player retry and hint flags, in the per-emitter loop, in ResolvePlayer, and in the RemoveAll predicate in RefreshEmitters. The comment in Awake says the casts exist so Unity's equality applies and a destroyed instance counts as null. That is the behaviour I have to keep.

The casts add nothing. Instance, stageHintController, player, emitter and the GameObject in ResolvePlayer are all statically typed as UnityEngine.Object subclasses: SoundTracker, StageHintController, Transform, SoundEmitter and GameObject. So == and != already bind to Unity's overloaded operators, which treat destroyed objects as null. Dropping the casts changes no overload resolution. I'll keep the comment but restate it plainly, since the fact that destroyed objects compare as null is still worth noting. I'm not moving to ?. or is null. Those skip Unity's overload and would break the destroyed-counts-as-null behaviour the rest of the class relies on.

In ResolvePlayer the local named gameObject hides Component.gameObject. The code happens to work today, but any later line that means this.gameObject would quietly get the found player instead. I'll rename it to playerObject. The lookup order stays the same: FindWithTag("Player") first, then Find("Player"), then the transform or null.

Edge cases to keep intact. A second tracker whose Instance is destroyed but not yet collected must still take over. A destroyed emitter in the list must still be removed by the backwards loop and by RemoveAll. A missing hint controller must still give applyHint false and a multiplier of 1. A test would put two trackers in a scene and assert that only the second component is destroyed. It would destroy the first tracker and assert a new one claims Instance. It would destroy an emitter and assert that the next Update prunes it without skipping a neighbour. It would also check that Update returns early when no Player exists.